In the guild member dialog, every handler that opens or fetches another dialog stores it in a local variable named `uIForm`, whatever the dialog actually is: the chat window, the fleet support window, the alarm popup, or a message box. The name says nothing about what the variable holds. That makes the click handlers harder to read and review, and easy to confuse with the base `UIForm` type. I want each of these locals to have a name that says which dialog it refers to. Behaviour must not change at all.

Several handlers in GuildMemberDlg follow the same shape. They play the click sound, get a dialog from UIFormManager.Instance through GetUIForm or OpenUIForm, keep it in a local called uIForm, and then configure it. The whisper handler opens ChatSystemDlg, null-checks it, and calls ChangePage with THEWHISPER and SetPersonalChat. The fleet support path sets a FieldStage._FuncOnInitComplete delegate. That delegate fetches FleetSupportDlg, fills in the target UID, the cell coordinates cast to short, and FieldType.ISLE, then opens the dialog. One handler fetches PopUpAlarmDlg and adds the "not developed yet" text. Two handlers use MessageBoxDlg: the kick-off confirmation and the change-leader rank error.

The problem is only the name. uIForm reads like the type name UIForm lowercased. In a class that itself derives from UIForm, a reader can mistake it for this, or for some generic base reference, even though every one of these locals holds a concrete dialog type. I will rename each local to fit what it holds. The chat window becomes chatDlg, the fleet support window fleetSupportDlg, the alarm popup alarmDlg, and both message boxes messageBox.

Another option would be to pull the repeated GetUIForm/OpenUIForm plus Set/Open pattern into a helper, and the two MessageBoxDlg sites look like candidates. I am not doing that here. The two sites differ: one uses GetUIForm and passes the KickOff callback plus a cancel label, the other uses OpenUIForm with the final flag set to true and passes only a confirm label. A helper would have to carry all those differences, and it would turn a pure rename into a behavioural refactor. The task is about readability, so each method keeps its exact calls, arguments, and order.

Scoping needs care with the fleet support local, because it lives inside an anonymous delegate. It must not clash with anything captured from the enclosing method. fleetSupportDlg is specific enough that it probably doesn't, but I should check the surrounding method for locals with that name. Both message box sites can use messageBox because they sit in separate methods, one of them inside an else block. I also need to confirm nothing else in these methods still refers to uIForm. The comment above the fleet delegate about narrowing int cell fields to short stays accurate, since the casts don't change.

No other file should need edits. These are method-local names, invisible to callers, reflection, or serialized data. The null checks stay as they are: chatDlg != null in the whisper path and null != fleetSupportDlg in the delegate. The alarm and message box paths still call methods without a null check, exactly as before. I am not changing that guarding in this pass.

Since nothing observable changes, there isn't much for a test to pin down. The most useful check is that the class compiles and that each handler still makes the same calls. The whisper action should still open the chat on the whisper page for the member's uid. The fleet support callback should still receive the same uid, the short-cast cell values, and the ISLE field type. The kick-off confirmation should still wire KickOff as its confirm action. If existing UI tests exercise these clicks, they should pass unchanged. A quick manual run through each button in the member dialog would cover the rest.